In the test scene, guide 2 is a single step that is simply tapped away, while in the game it has two steps. The first puts a finger on today's daily mission and only a tap there goes on, opening that mission's info. Closing the second step enters the mission's room. Because the scene skips all of this, the new-player tutorial test never checks that path. The scene should match the game, and the test should follow the flow through to the room.

Right now the scene builds guide 2 as Guide(2, 1): one step with no hook. So the tutorial-room test just clicks Guide2Step1 before publishing, and it stops after checking the reward and mission 10000. To match the game, guide 2 needs two steps with EnterToDesign on the last. Its first step needs a copy of the map's sites, a SetMissionRectPos highlight with its finger, and a DailyMissionButton that the highlight moves onto today's mission. That step should be restricted to that button. I'd keep this in a separate helper that wraps the Guide result instead of adding more flags to Guide. I will also give Guide an optional hook for the first step, because guide 8 needs the same thing: closing its first step opens the own profile before the last step opens the settings. The services test then has to wait for SettingButton and Guide8Step2 before tapping the second step.

In the room test, Guide2Step1 can no longer be clicked away. I will only assert that it appears once the design is in, then publish as before. After the reward, tapping DailyMissionButton should open the info for site "Paris, France" with Guide2Step2 showing. Tapping that step should land in room 1001, with the house at unit scale and a bubble visible. I will also pin PlayerPrefs "step2" at 2.5, which is probably where the guide records its progress, though I need to confirm what writes it.